The selection handlers for the generator grids (solar systems, heat pumps, district heating and boilers) only react when their own tab is the active one in TabCtrlGeneratori. Each handler checks this against a bare number scattered through the form, and the comment admits that reordering the tabs means hunting down every such check. This is brittle and easy to get wrong. I want each tab position to have a single, named place to change. Runtime behaviour must stay exactly the same: a grid updates the selection only when its tab is showing.

Each grid's SelectionChanged handler starts with the same guard. The form must not be Loading, CommonFormElementsAbstract.CurrentForm must be this form, and TabCtrlGeneratori.SelectedIndex must equal a literal. The heat pump, solar and district heating handlers also require _refreshDgv and a selected row. The literals are 0 for dgvSolarniSustavi, 1 for dgvDizaliceTopline, 3 for dgvDaljinskaGrijanja and 4 for dgvKotlovi. The boiler handler also checks that the selected row's Tag is a Kotao before setting SelectedKotao. The tab check exists so that grids on hidden tabs, which fire selection events while they are being filled, do not overwrite Properties.

The problem is maintainability rather than behaviour. The mapping from tab to index lives only in these numbers and in a comment inside the heat pump handler. Moving a tab in the designer would quietly break the guard. The wrong grid would then push into Properties, or the right one would stop doing so, and nothing would point at the cause. It is also hard to read at a glance which tab "== 3" refers to.

I will give each index a name: TAB_SOLARNI_SUSTAVI, TAB_DIZALICE_TOPLINE, TAB_DALJINSKA_GRIJANJA and TAB_KOTLOVI. They will be class-level const ints with the same values as today, 0, 1, 3 and 4. Every guard will compare against the name. I am choosing this over resolving the index at runtime, for example by asking TabCtrlGeneratori for the index of a specific TabPage or comparing SelectedTab to a page field. That would remove the numbers completely, but it changes the guard's semantics and depends on the designer-generated page fields, which I would want to check first. Named constants keep the comparison identical, with no risk that the behaviour changes. The existing comment stays but now says that reordering tabs means updating those constants instead of the individual checks.

Nothing else in the conditions changes. The Loading check, the CurrentForm check, _refreshDgv, the SelectedRows.Count check and the Kotao type test all stay as they are, so the only edit in each handler is the literal. Index 2 is not used by any of these handlers, so I will not invent a constant for it. I should search the rest of the form for other SelectedIndex comparisons or SelectedIndex assignments that use these same numbers, and switch them to the constants as well. Otherwise the single source of truth is incomplete.

A test should confirm there is no behavioural drift. With the form active and not loading, selecting a row in each grid while its tab is selected should update Properties, or SelectedKotao for boilers. Selecting rows in a grid whose tab is not selected, or while FormState is Loading, should leave them untouched. It is also worth asserting that each constant matches the actual position of its TabPage in TabCtrlGeneratori, so a future reordering fails the test instead of failing silently.